The code that builds the cycle and mean series for the cycle chart is hard to read because of its local variable names. The counter of valid values in a period is misspelled. The variable that remembers which period is being processed is called a "divider", although it holds an X value and divides nothing. The second positioning routine uses the vague names `divider2` and `xValue2` for the same roles the first routine names differently. The names should be correct, describe what each variable holds, and match between the two routines. Chart output must not change.

This is a readability pass, and the rule I hold to is that the generated chart stays the same point for point. Everything I touch is a local variable, so it has no effect outside its method. The work is to pick names that say what each value is, and to make the two routines that spread points within a period look alike.

In the mean calculation, `vaildValuesCount` counts the non-empty points in a period. It feeds the average `yMeanValue` and decides whether the mean points are marked empty and transparent. The name is only misspelled. I'll correct it to `validValuesCount` at its declaration, its increment, the division guard and the empty check, and change nothing else.

The bigger problem is `monthDivider`, which appears in both positioning loops. It starts as NaN. When a point's XValue differs from it, the loop recalculates the offsets and then stores that XValue. So it holds the X value of the period currently being laid out, and it never divides anything. In the second routine its NaN test even decides whether the real divider is computed, as in "if monthDivider is NaN, compute divider2". That reads as though the divider were being checked against itself. `currentPeriodX` says what it is. It also makes the NaN test read as "no period seen yet", which is exactly when the step is computed from the gap between point 0 and point `seriesList.Count + 1`. I'm leaving that logic alone, including the assumption that periods are evenly spaced.

In the second routine, `divider2` and `xValue2` play the same roles as `dayDivider` and `oleTime` in the date-based routine. `divider2` is the step between neighbouring points in a period, and `xValue2` is the running X position that each point is assigned before the step is added. I'll rename them `dayDivider` and `oleXValue` so a reader can lay the two loops side by side. The "2" suffixes were probably there to avoid a clash with the names in the first routine. I'll check that the second block sits in its own scope, a separate method or branch, and that nothing else named `dayDivider`, `oleXValue` or `currentPeriodX` is already declared in it. Otherwise the compiler will reject the rename, or worse, a name could refer to something else. Strictly, `dayDivider` in the numeric routine is an X-unit step, not a day count. I accept that small imprecision in exchange for matching the first routine. The step is still first set to `1 / (seriesList.Count + 1)` and overwritten only once a period change is seen, and only when the series has more than `seriesList.Count + 1` points.

The renames have to be complete within each scope. A missed use would either fail to compile or, if an old name happened to resolve elsewhere, quietly change behaviour. So I'll go through every reference: the declaration, the comparison, the NaN check, the assignment after the recalculation, and the three uses at the bottom of the loop where both series get the X value and it is advanced.

For testing, I'd pin down that behaviour is unchanged. I'd build cycle and mean series from a few input series, including a period where every value is empty and one with a mix. Then I'd check that the Y means, the empty and transparent flags, and the X positions in both the date and numeric layouts are identical to what the current code produces. Particular attention goes to the first period, where the numeric step is computed, and to the short-series case that skips recalculation.